Some names in BeaconDetector are hard to read. The constant `Window` says nothing about what it limits, and the local `who` in the message-building code hides that it holds a program's file name. Both should get names that say what they hold. Behaviour, limits and alert text must stay exactly as they are. This is part of a wider naming cleanup across the detectors, so later readers don't have to reverse-engineer intent.

Today `Window` caps how many open times are kept per key. When a list grows past 24, the oldest entry is dropped. "Window" suggests the timing span itself, but the doc comment says only the newest six are used for timing. A reader could easily confuse the two numbers, so I'm naming the constant for what it caps: the count of opens retained. In the detection text, `who` holds `Path.GetFileName(program)`, so a name about the program is clearer than a pronoun. I'm renaming rather than adding comments because the comment on the constant already explains the value. What's wrong is the label.

This is purely a rename. The value stays 24, the `>` comparison and `RemoveAt(0)` stay, and the interpolated message keeps the same words and placeholders. I need to catch every reference to `Window` in this class, and probably check that nothing else in the project relied on it, though it is private. Existing tests of beacon timing and alert wording should pass unchanged. A test worth keeping or adding checks that the oldest open is evicted after the cap and that the message still starts with the bare file name.